In the basic-settings update handler, the five arrays that snapshot each camera's connection settings before new values are applied have names that say little. Their `tmp` prefix and stray `Addr` suffixes (for example `tmpPassAddr` for a password, `tmpPortAddr` for a port) do not tell a reader that these hold the previous values. The keep-session check compares them against the newly saved settings, and that check is hard to follow at a glance. I want names that state plainly that they hold each camera's old IP, user, password, port and HTTP port. Behaviour must stay exactly the same.

In `btn_UpdateBasic_Click`, five string arrays sized to `Settings.Default.MaxCam` are filled in a loop from `Settings.Default.IPaddr`, `User`, `Passwd`, `Port` and `httpPort` before the grid values are written back. Later, for each channel, the session is kept and the "Login" cell is set to "OK" only when `m_FaceMainForm.m_netHandle[ch].LoginID > 0U` and all five saved values equal the current settings. Otherwise the camera is probably re-logged in.

The logic is fine. The problem is the names. `tmpIpAddr`, `tmpUserAddr`, `tmpPassAddr`, `tmpPortAddr` and `tmpHttpPortAddr` read as generic scratch buffers. The `Addr` suffix is wrong for user, password and the ports. In the comparison, "tmp == Settings" does not say which side is before and which is after. The surrounding comments already describe these as the previous values that are compared with the new ones, so the names should say that too. I'll use `oldIpAddr`, `oldUser`, `oldPasswd`, `oldPort` and `oldHttpPort`, which mirror the settings property names. I considered pulling the five fields into a small struct or helper, but that brings in a new type for a one-method concern. A rename keeps the edit minimal and reviewable.

The change is confined to this method: the declarations, the snapshot loop and the five-way condition. The arrays are locals, so nothing outside the method refers to them. Since no other code file changes, nothing elsewhere needs updating. I have to rename all fifteen uses consistently. A missed one would simply fail to compile rather than silently change behaviour, which is reassuring. I'll keep the comparison order, the `LoginID` guard and the `MaxCam` sizing untouched.

Because the behaviour is identical, any test only needs to pin down the existing contract. A logged-in camera whose five fields are unchanged keeps its session and shows "OK". Changing any single field, or having `LoginID` at zero, takes the other path. Running that before and after the rename confirms that nothing shifted.